Applying or restoring the system proxy can crash the whole operation on Windows setups where the WinInet library or its InternetSetOption export can't be loaded. Notifying WinInet of changed settings should be best-effort. A missing WinInet should never abort an otherwise successful proxy change.

NotifyWinInet calls InternetSetOption three times in a row: proxy-settings-changed, settings-changed and refresh. This tells the system stack to re-read the proxy values instead of keeping them cached. Each call goes through P/Invoke. If the DLL can't be resolved, the runtime throws DllNotFoundException; if the export is missing, it throws EntryPointNotFoundException. That exception then escapes out of whatever proxy apply or restore path called the notification, even though the registry work has probably already finished. I'm only suppressing those two exception types around all three calls, and I'm not using a broad catch, because other failures shouldn't be hidden. The return values stay ignored as before.

One edge case: if the first call fails to bind, the remaining two are skipped. That's fine, since they come from the same library. The signature doesn't change, so no callers need updating. A test should confirm that the proxy state is still applied when the notification can't bind.